When the SMTP server refuses an e-mail, the message service's e-mail loop dies. The exception ends the polling loop, the message that failed keeps its Sending status for good, and no later e-mail goes out until the service is restarted, even though the console still says it is listening. A refused send should put that message back to Pending so a later poll retries it, and the loop should keep running. I also want a test against the real database that checks both of these, using an SMTP port that refuses connections.

Right now the EmailProccessor loop fetches the pending e-mails and moves each one to Sending with ChangeStatus. It then calls mailSender.SendHtmlEmail on each and marks it Sent with SetSent. Nothing catches an exception from the send. The first refusal escapes Process, the task returned by Process faults, and the message stays in Sending, where GetPendingMessages probably never finds it again. The process gives no sign that anything went wrong.

I'll wrap each send in its own try/catch. A failure logs the message id, sets that message back to Pending and moves on to the next one, so one bad address or server hiccup doesn't strand the rest of the batch. I'll also put an outer try/catch around the whole poll, so a failing database call doesn't end the loop either. The loop then goes on to the usual delay. I won't just let the exception through and rely on the caller to restart the processor. The startup code only starts the loops and blocks on ReadLine, so a dead loop would go unnoticed. The other sending processor needs the same treatment around its single send. Its sibling test project gets a matching test too.

The test adds a pending e-mail row and builds a configuration layered over the test settings with MailSettings:Port set to 1, so the connection is refused. It gives that configuration to a new MailSender and starts Process. After a short wait it asserts that the loop task has not completed, then calls Stop and awaits the loop. Finally it reloads the row and expects Pending. Reloading only after the loop has finished matters. While the loop runs, the row may go from Pending to Sending and back on each retry, and checking earlier could catch it mid-retry.